The downloader, the download view model and the history tracker use different names for the same downloader states. One says Idle, Pausing, Stopped and Errored, another says Downloading, Error, Completed and Stopped, and the third says Completed, Cancelled and Failed. So the build breaks, or the state checks never match. Every part should use one shared set of state names, so that each transition is seen where it is expected.

Today YoutubeContentDownloader starts in Idle. Pause() calls Pause on the processing context and then sets Pausing. A cancelled run raises Finished and then sets Stopped. An error sets Errored and then raises ErrorOccured. The view model and the history code check their own names for these states, so the three places do not agree on what ContentDownloaderState contains. I am settling on one vocabulary: Initial, Working, Paused, Canceled, Finished and FinishedWithError. Where a name differs, I change the code that uses it to match that set, and I leave the shared enum as the single list of states.

The ordering stays as it is. On cancellation, Finished is still raised before State becomes Canceled. On error, State becomes FinishedWithError before ErrorOccured fires. I update both comments to use the new names. Pause now reports Paused right away, which fits the view model's paused branch, where IsPaused becomes true and IsPausing false. That branch's condition and anything else that still checks Pausing need a look. A test should check that a new downloader is in Initial and that Pause() leaves it in Paused. It should also check that cancellation ends in Canceled, with Finished raised before that. Finally it should check that an error sets FinishedWithError before ErrorOccured is raised.